A late-bound call on an overloaded .NET method fails whenever the arguments need coercion to fit any overload other than the first candidate. For example, calling List(Of Integer).Sort with a script procedure should bind to the Comparison overload instead of giving up after trying IComparer. Arguments that fit no overload should still raise MissingMethodException.

When the default binder throws MissingMethodException, _Binder currently calls CoerceArgs against match(0)'s parameters only, then retries the whole match set. For Sort, the first candidate probably takes IComparer(Of T). A script procedure cannot be coerced to that, so the call fails even though Sort(Comparison(Of T)) would accept it once the procedure is turned into a delegate. I will try each candidate in turn. Before each attempt I restore args from a cloned copy, because CoerceArgs rewrites the array in place and a failed attempt must not leak converted values into the next one. A candidate wins if it coerces and then binds when passed to BindToMethod on its own. I catch InvalidCastException and MissingMethodException per candidate so that one bad fit does not end the search. If nothing binds, I restore args and rethrow the original exception.

Separately, a script object of the host arrives as a COM object, so an interface parameter should accept it and leave the cast to CoerceArg. The test sorts {4, 9, 1, 7} descending with a procedure, expecting {9, 7, 4, 1}. It also checks that three strings passed to Sort still report MissingMethodException through InvokeMember.